The pad editor source carries compiler and analyzer noise. It has a using directive for System.Drawing.Drawing2D that nothing needs, and a redundant explicit delegate wrapper in the row-refresh registration. This is part of a wider cleanup that removes such warnings across the project, so real diagnostics stand out.

In PadEditor, each binding row registers a refresh callback. The callback sets the combo box's SelectedIndex to the binding's position plus one, so a -1 lands on "Unbound". It colours the text Gold when the binding differs from its default. Today the lambda is wrapped in an explicit new Action(...). Since refresh is presumably a List<Action>, the lambda converts implicitly and the wrapper only adds noise that analyzers flag. The file also imports System.Drawing.Drawing2D, and nothing in it probably needs that namespace. I should confirm the build still succeeds without it before dropping it.

Neither edit changes behaviour. The callback body stays the same, so the selected index and the Gold/Ink colouring should behave exactly as before. There is nothing new for a test to cover. A build with warnings enabled should simply show these diagnostics gone. A quick manual check that rows still redraw after a swap is enough. The same kind of cleanup is being done in several other files at the same time.